Callers of PlusMove's init methods pass a bare int to choose a motion, which is easy to get wrong and hard to read at the call site. Motions should be selectable by name, grouped by kind (breath, slide-in, osawari), and the normal breath should also be reachable under an up-down name.

PlusMove exposes int constants such as MOVE_BREATH_NORMAL, MOVE_BREATH_HARD, MOVE_SLIDE_IN_ADV_NORMAL, MOVE_SLIDE_IN_ADV_FAST and MOVE_OSAWARI_ADV (the last is 0), and the init methods take a plain int. Nothing ties a given constant to the init method that understands it, so a caller can hand a slide-in value to the breath setup without any complaint. I want small nested enums per motion kind, each member defined as its existing constant, so callers can write BREATH.HARD and cast it. The values cannot drift from the constants and the existing int signatures stay as they are. I choose this over replacing the constants because other code probably reads them.

Several constants may share a numeric value across kinds, which is fine in separate enums. FUNC.MOVE_UD aliases the normal breath, as the doc comment notes. The call sites in the other files probably switch over to these names, and each one still needs a look. A test should assert that each enum member's int value equals its constant.